When an upload finishes while the operator is saving a new waybill in the printer form, the upload refresh can go wrong. It copies each uploaded row's status, result and time back onto the grid list, and it does this while a save is inserting at the front of that same list on another thread. The scan can then throw, miss rows, or leave some uploaded records showing their old status. The refresh and a concurrent save should no longer interfere. Every uploaded record should end up showing its new upload status.

Today DoRefresh receives the rows the upload thread just handled. For each of them it walks the whole static OpRecordTakingList and copies UploadStatus, UploadResult and UploadTime onto the entry with the same Id. It does this in place, so the grid keeps its objects. AddTaking inserts new records into that same list from another thread while holding the static syncObj. The refresh loop takes no lock at all. An Insert(0, …) that lands mid-enumeration changes the List under the foreach. That either throws because the collection was modified, or, if the timing slips past the version check, shifts elements so an entry is skipped and keeps its stale status.

The fix that matches the existing convention is to run the nested copy loop under lock (syncObj). AddTaking's insert then waits until the copy is complete. I could snapshot the list with ToList() instead, but the snapshot itself would still race with the insert unless it were taken under the lock. Making the list a concurrent collection would touch every user of OpRecordTakingList. Holding the lock is cheap here because the work is only an in-memory scan. The grid redraw should stay outside the lock, and it should still run even when item is not a list. I should probably also check that nothing AddTaking does under syncObj waits on the UI thread, since that could deadlock.

The test should populate the list with 1000 entries whose Ids are "0" to "999". A background thread then inserts 20000 records at index 0, each insert under syncObj. Meanwhile the test calls DoRefresh through reflection again and again with ten uploaded rows, Ids "0" to "9", with status "2". When the thread finishes, every entry with a one-character Id must carry status "2".